The Crew view-model files, including this entity wrapper, have built up many using directives for namespaces they no longer reference. The clutter hides real dependencies, adds compiler and analyzer noise, and keeps the Crew module tied to assemblies and areas it does not use. The wanted outcome is that each file imports only what it uses and still builds and behaves the same.

This file in the EvraTo.Framework.Crew.ViewModel.EntityWrapper namespace imports a long list of namespaces. Several of them look unused by the wrapper code, namely Contracts.Manning, Enumerations.Approval, CustomControls, Model.CommonModel, Resources.Source, Services.Crew, Util, Methods.All.Enumerations, Contracts.Custom.AskTwo and the Module.Service namespaces. I want to drop those and keep the ones the code probably needs: Linq, MvvmLight commands, the Common and Crew contracts and enumerations, the Common and Crew models, ViewModelBase, ViewModel, ViewModel.Menu and Contracts.Custom.Crew. I am deciding from a manual guess and not from the IDE's unused-import analysis, and removing a namespace that supplies an extension method or a same-named type only shows up at compile time.

The same cleanup applies across the Crew start, propose and crew-list view models. In some of those files, Crew.ViewModel.Data.Enumerations appears to be a type and not a namespace, so the import there becomes a using static, and that needs checking. No runtime behaviour changes. The check is that the solution compiles with no new ambiguity errors and the existing tests still pass.